In the news search relevance scoring, the flag that records whether the search word appears among the title words is named as if it were about the description. This is easy to confuse with the description flag next to it. Rename it so each flag plainly says which text it checks, with scoring unchanged.

The scoring code checks the lowercased query against two word sets, singularising each word. It uses the first character as a cheap pre-filter. It stores whether titleWords contains the query in a variable called dHit, and whether dWords contains it in descHit. Each hit adds WORD_HIT_VALUE to engineRelevance. The name dHit reads like "description hit", but it actually holds the title result. Anyone editing the weighting, for example to make title matches count for more, could easily wire up the wrong flag.

I am only renaming dHit to titleHit, at its declaration and where it feeds the result sum. The computation, the order of the two WordsContain calls, and the later bad-word check on results at or above WORD_HIT_VALUE all stay the same. No test should change its outcome. Existing relevance tests should still pass, and a case with a title-only match should still score engineRelevance plus one WORD_HIT_VALUE.